Windows machines that report their OS architecture as text such as "ARM 64-bit Processor" are inventoried as "arm" rather than "arm64". The 64-bit ARM devices are misclassified, so fleet reports and any filtering by architecture are wrong. Such strings should map to arm64.

MapArchitecture tests substrings in a fixed order. "ARM64" maps to arm64, then any "ARM" maps to arm, then "64" maps to x64, then "32" or "86" maps to x86. A value like "ARM 64-bit Processor" has no contiguous "ARM64", so the plain "ARM" check matches it first and returns "arm". The "64" inside the string is never looked at.

The least invasive fix is to refine the ARM branch. When the text contains "ARM", I check it for "64" and return arm64 if it is there, otherwise arm. Moving the "64" check ahead of the ARM check would turn ARM strings into x64, so that reordering is wrong. Plain "ARM" still gives arm, and the x64 and x86 paths are unchanged. I'll update the doc comment to match. A test case should pin "ARM 64-bit Processor" to arm64, next to the existing 64-bit, ARM64, 32-bit and Itanium cases.